Asset paths in the save and delete confirmation dialogs, and in many other menus and animations, are built by joining folder names with a hard-coded backslash. On platforms where backslash is not a directory separator, these images cannot be found and fail to load. The wanted outcome is paths that resolve correctly on every platform.

Right now BuildSaveMenu and BuildDeleteMenu take FilePaths.BaseSaveDialog or FilePaths.BaseDeleteDialog and append a verbatim backslash. They then append file names such as A1UTSVWN01.png and A1UTDLWN01.png. On a non-Windows filesystem that backslash is probably read as part of the file name rather than as a separator, so TextureImage and HighlightedButton get paths that do not exist. The same pattern turns up across the codebase: DeleteYesNo, ProjectStudioMenu, the intro sequences, the calendar step and the buddy animation paths all join with a backslash.

I could rewrite each join with Path.Combine or Path.DirectorySeparatorChar. A forward slash is the smaller edit, though, and Windows file APIs generally accept it too, so swapping the literal keeps each line's shape intact. I still need to check whether FilePaths itself, including getSingleFolderPath, buildPaths and getFilePaths, builds paths with backslashes internally. If it does, mixed separators would remain. A test should load a save or delete dialog image through the built path on a non-Windows system and confirm that the file is found.